The alignment combo boxes on the format properties tab (label alignment and data alignment) are filled with localized Left, Center and Right strings through an unqualified `ResourceManagement.XMLResourceManager` reference. Inside the `WindOINV3.DialogEventHandlers` namespace that name no longer resolves cleanly to the global resource manager, which blocks the project from building. The code should point unambiguously at the shared multilingual resource manager under `WindLDR.Globals`. The goal is a clean build with both combo boxes still showing the same three localized entries, in the same order, as before.

`PopulateAlignCombobox` adds three items to `cmbLabelAlignt` and the same three to `cmbDataAlignt`. They come from `GetMLString` using the keys ending in `HORI_LEFT_50`, `HORI_CENTER_50` and `HORI_RIGHT_50`. Each call reaches the string table through the bare prefix `ResourceManagement.XMLResourceManager.Default`, so the compiler has to work out what `ResourceManagement` means from inside `WindOINV3.DialogEventHandlers`. That lookup probably fails now, or finds the wrong symbol. A `ResourceManagement` namespace or type closer to `WindOINV3`, or a missing using, would cause it. Nearby files are being adjusted in the same spirit: language IDs become `KeyButtonLanguageType` values, and tab indices become `LogSettingMonitorTabItemsIndex` values. That points to a round of fixes to get the build resolving against the right symbols.

I could add a using directive, but I don't think it would help. C# checks enclosing namespaces before it consults usings. If something named `ResourceManagement` is visible from `WindOINV3`, it would still win over the directive. A using alias would work, but it adds a file-level name that readers have to look up. Writing the full path `WindLDR.Globals.ResourceManagement.XMLResourceManager.Default` at each call is explicit. It does not depend on how namespace lookup happens to behave, and it keeps the edit inside this one method. The cost is six longer lines, which I can accept.

The behaviour must not move. The keys stay exactly as they are, and so does the order: left, then center, then right, first for the label combo and then for the data combo. Code elsewhere in this handler probably maps `SelectedIndex` to an alignment value, so reordering or dropping an entry would quietly change saved alignment settings. I am not touching `Items.Clear` or anything like it. If this method runs more than once, it behaves exactly as it does today.

Other places in this file, or in sibling handlers, may use the same unqualified `ResourceManagement` prefix. I still need to search the file and probably the rest of `DialogEventHandlers` for it. Any such spot would fail the same way and should get the same full path, so the build is fixed everywhere and not only in this method. I should also confirm that `WindLDR.Globals.ResourceManagement.XMLResourceManager` actually exposes `Default` and `GetMLString(string)`. Once that reference is qualified, the compiler will bind to it directly.

A test should open the format properties tab and check that `cmbLabelAlignt` and `cmbDataAlignt` each hold exactly three items. Index 0, 1 and 2 should match what the global resource manager returns for the left, center and right keys. Repeating the check with the UI language switched would confirm the strings still come from the multilingual table and are not hard-coded. Beyond that, a clean compile of the project is the main check.